When an outpatient pays for only some of the detail lines selected from their prescriptions, the drug-dispensing records still include prescriptions that were not selected. The dispensing records handled in this charge should cover only the prescriptions that actually have a selected detail being charged.

At this point the code works out isAllCharger by checking for uncharged details outside arrRecidtlid. It then narrows lstOurecipeDtl to the selected details and marks each with ChrgsFlag = 1 and the other charge fields. lstOuDrugDistribute is never narrowed the same way, so it probably still holds distribution rows for every prescription the patient had loaded. Later code then updates or writes records for prescriptions that are not part of this payment. The fix is to drop any entry of lstOuDrugDistribute whose RecipeId does not match a RecipeId of a remaining detail. It has to run right after the detail list is narrowed and before the loop that marks the details.

I filter by RecipeId, not by detail ID, because a distribution row is tied to a whole prescription. A prescription with even one selected detail keeps its row. Doing the RemoveAll on the existing list keeps the same list object, so any later use of lstOuDrugDistribute sees the reduced set. This filtering sits inside the branch that uses arrRecidtlid. I still need to check whether the forced-settlement path, which the comment names as the exception, needs the same filtering. A test should charge one detail from prescription A while prescription B is loaded but not selected. It should check that only A's distribution row is handled, and that isAllCharger still comes out false because B's details are uncharged.